The CapacityMaxEP tests, and the test projects around them, have gathered more cases than they need. Several theories run extra inline cases that add little beyond their neighbours, and some whole theories probably repeat what other tests already check. The goal is a leaner, quicker suite where each behaviour keeps one clear representative case and stays easy to read. Each remaining test should still pin down real behaviour.

In this file, `RepeatersAreTheFewestBelowTheSiteTarget` builds a page with a grade of service of 3, adds sites "A" and "B", and checks three things on site A's estimation against `TargetSiteLevelGOS * 100`. It expects more than one trunked repeater, a blocking rate under the target, and a blocking rate at or above the target with one fewer repeater. This goes through the full page set-up, so it is one of the heavier theories, and its check probably overlaps with the repeater and warning tests nearby. I plan to drop the whole theory rather than reshape it. Because the next theory, the warnings one with its `LimitExceededType` cases, follows straight after, I have to keep its `[Theory]` attribute in place when the block goes.

`EnhancedGpsRevertChannels` has three cases. I keep (1000, 2.336, 2), which exercises a fractional channel count rounding up to two repeaters, and (0, 0, 0) for the empty edge. The (428, 1.0, 1) case sits between them, so it probably adds the least. The other test projects get the same trim, and the CapacityMax test names drop underscores to match this file's style. Afterwards, every remaining theory still needs at least one case and must still build and pass.